The GroundController exposes a stump1 reference and an animationFPS setting that nothing really uses. Scene setup still has to place a stump object, and the only reads go into throwaway locals. I want these dead fields gone so the controller's public surface shows only what it actually uses.

Right now stump1 is read in one place in the controller. When fielder10Action is "pickedup", the throw handler computes fielder10Angle via AngleBetweenTwoGameObjects(fielder10, stump1), but that value never feeds anything. It crossfades to "throw" and sets the state regardless. Likewise animationFPS only turns a hard-coded pickupFrame of 16 into a pickupTime local in the "pickupAttempt" branch, and that local is never read. So both fields are dead weight. Deleting the unused locals first and then the fields they hang on is cleaner than wiring them into logic that nobody asked for.

Removing the public fields breaks every other reference. The Player setup helper places "Stump1" and assigns it, so that line goes. The test HelpersMeasureFromTheFirstObjectTowardTheSecond uses controller.stump1 only as an arbitrary first object. Swapping in fielder10 keeps it checking the helper's direction. I should also look for scene or prefab serialization that still sets these fields. The tests should still pin down that pickup shows fielder10Ball and that the throw transition behaves as before.